The lobby sign tip bubble decides whether to show by comparing the localized tip against a hard-coded Chinese placeholder, "未赋值". The unassigned-text check should match whatever placeholder the language data defines. Otherwise the bubble may appear with placeholder text or hide wrongly.

In LobbyMediator, both sign branches (signed and unsigned) fetch the tip through AppData.GetLangStr, using SignedTips or Tips. Each then sets signTips active only when the tip differs from the literal "未赋值". That literal duplicates the placeholder value that GetLangStr probably returns for a missing entry. If that value is defined or changed elsewhere, these two comparisons silently go stale. The bubble would then show the raw placeholder.

I'll compare against LanguageData.noValue instead of the string literal, in both places. That keeps the empty-tip convention in one owner, the language data. I'm not adding a helper here because two call sites are minimal. I still need to check that LanguageData.noValue exists as a public static member with the same value GetLangStr returns for unset keys. A test should check that a sign config with an unset tip key leaves signTips inactive, and that a real tip shows the bubble with signTipsTxt set to it.